The A2700 setup and info screens build their bottom trail bar from an A2700-specific panel type, while the rest of the UI uses the shared Presentation controls. Those bottom bars should move to the common shared trail panel so they look and behave consistently.

In this Unit setup form, the field pBottom is declared as PanelTrail, and InitializeComponent creates it with LanvoNix.Presentation.A2700.PanelTrail. It sits next to shared controls like UserButtonTrail, UserMenuTitle and UserLoading that come straight from LanvoNix.Presentation. The other A2700 forms (Hull Measure, Unit Info, Main Ctrl, the Main and Hull Setup screens) create pBottom the same way. I want all of them on one shared UserPanelTrail so the bottom bar is defined in one place.

The field declaration and the constructor call both have to change, or the designer code stops compiling. The declaration here uses the short name, so it depends on the file's using directives, and I still need to check that those resolve UserPanelTrail. Any code that touches PanelTrail-specific members of pBottom also needs a look. A quick check is to open each form and confirm the trail bar still lays out and hosts its buttons, such as usApply, ubLoad and ubSave.